The FTP upload helpers can report success when the upload actually failed. The upload method that reads the file with a FileStream writes the data but never asks the server for its reply. If the server rejects the file after receiving it, ftp_error is still cleared. Both upload methods also leave the file reader, the request stream or the response open whenever an exception interrupts them. Uploads should count as successful only when the server accepts them, and every stream should be released on every path.

There are two upload methods, and both create an FtpWebRequest with UploadFile. The first reads the file as text through a StreamReader and calls Close on the reader, the request stream and the response by hand. The second reads the whole file into a buffer with a single FileStream Read. Its comment already says that no response is read, so success only means the data was written. In the second method ftp_error = false runs right after the write. Any failure goes to the catch, which probably sets the error flag.

For the second method, the fix is to call GetResponse after the request stream is closed. An FtpWebRequest only learns the server's final status there, and it throws a WebException when the server reports an error. That exception then reaches the existing catch, and ftp_error is not cleared. I also need to rewrite the comment so it says the response is read. For cleanup I'll put the StreamReader, the request stream and the FtpWebResponse in using blocks instead of calling Close by hand. A throw in ReadToEnd, GetRequestStream, Write or GetResponse then still releases what was opened. The response is only needed for its status, so an empty using block around GetResponse is enough. The request stream has to be disposed before GetResponse is called, because closing it is what finishes the upload.

A test should use an FTP server that accepts the data connection but answers with an error after the transfer. With that server, ftp_error must stay true. A normal upload must still clear it.